In the designer tree, the Fields and Sources nodes always open fully expanded and ignore the saved IsFieldsExpanded and IsSourcesExpanded state. They should reopen as the user left them. Also, a detached target object should no longer notify the designer after Reload.

The node-building helper sets Header and Tag and then calls ExpandSubtree. That expands the new node and everything under it, whatever value isExpanded has. The existing comment already admits that the saved IsFieldsExpanded and IsSourcesExpanded flags are not applied here. I plan to set element.IsExpanded = isExpanded instead. The order matters: this must happen before the onCollapsed and onExpanded handlers are attached. Otherwise, restoring the state would fire those handlers and write the flags back while the tree is still being built. I need to check the callers to confirm that they pass the saved flags as isExpanded. A test should build the tree with each flag false and then true. It should check that the node opens in that state and that building it does not change the stored flags.

The second fix is in the branch that clears _item.Target. At present it removes only the IXmlItem PropertyChangedHandler. However, itemPropertyChanged is probably also subscribed to the target somewhere else, so the old object keeps calling into the designer after Target is set to null and Reload runs. I will unsubscribe it there as well. I still need to check where the subscription is made, so that every subscribe has a matching unsubscribe. A test should detach a target, raise PropertyChanged on the old object, and expect no reaction.